The managed wrapper layer in CydeNo.Extensions does not build. Managed enum values and native Nokia.CALTATO enum values are passed between the two sides as if they were the same type. Explore requests, and the other wrappers that take or return enums, need to compile and pass their values through unchanged.

CreateExploreRequest passes its ManagedDiscoveryRequestType argument straight to placesApi.CreateExploreRequest. The native method expects Nokia.CALTATO.DiscoveryRequestType, and C# gives no implicit conversion between two distinct enum types. The comments in the related wrappers admit the code treats managed and native enums as interchangeable. The same mismatch shows up in the guidance, road element and request parameter properties. I fix it with an explicit cast to Nokia.CALTATO.DiscoveryRequestType at the call site. Adding a conversion layer or switch-based mapping would be heavier, and the existing comments already rely on the two enums keeping matching values.

The null handling of categoryFilter and context stays as it is. A cast does not validate anything, so if the two enums ever drift apart, values would be mapped silently and wrongly. A test should check, for every ManagedDiscoveryRequestType member, that the native enum has a member with the same numeric value and name. The other wrappers get matching casts in both directions. The result-type check that referred to NMAA also needs correcting to Nokia.CALTATO.